With the game running in English, several account messages still appear in Chinese. These are the duplicate-account error, the invalid account-name length error, the notice that a password-reset code was sent, and the wrong-verification-code error. They should show proper English text. The account tests should expect that English text, so any message that falls back to Chinese shows up as a failure. The language-switch notice test should expect whatever text the game really shows after the switch.

The account tests check message-box text exactly, or by prefix in the case of the reset-code notice, whose expected string has no closing quote. Right now they expect the Chinese strings 账号已存在, 账号长度不合法, 密码修改验证码已发送至你的注册邮箱 and 验证码错误, even though the rest of the flow ("Account registered", "Password changed") is already checked in English. The tests therefore lock in untranslated output. I'll change them to expect "This account already exists", "The account name must be 4 to 16 characters", a "A verification code was sent to your e-mail address" prefix, and "Wrong verification code". The translation entries behind these messages still need a look so that they produce exactly these texts. The 4 and 16 must match the limits the server really enforces, and "ab" must stay below that minimum.

The settings test picks dropdown entry 0 and calls 切换语言. It currently expects the English restart notice. That entry is probably the Chinese option, and the notice is probably shown in the newly chosen language, so I'll expect 修改语言需重启后生效 before pressing okBtn. I should check that assumption rather than just adjust the string until the test passes. The tests should pin down the full English wording wherever the message is matched exactly.